After a siege pre-fight, the battle screen doesn't name the defender it fought. Closing it also doesn't bring the player back to the siege page: they land somewhere else and must reopen the city from the world map. The battle should name the defender, and closing it should return to the siege page showing the overview and gates.

Today the test plays a siege pre-fight and closes the battle. Then it has to send ItemOnClick to the world-map city and wait for the siege page, because closing the battle doesn't return there. BattleUI's close path only handles mail replays specially and otherwise pops pages back to the main UI. For a PreAttackCity battle, the enemy name label is also never set from the siege target. I'll have BattleUI fill enemyNameLabel from preBattleUI's PreAttackCityTarget when the type is PreAttackCity. On close, if the attack-city UI is still visible, it should call ShowPage with the chosen city number. That brings back the overview and gates, not the reserve page PreAttackCityDetailContent switched to after the fight. Reopening through the world map would hide the bug rather than fix it.

The test should assert that the enemy label reads "guanyu" and that the siege page is visible right after the close. It should not click the city. The existing check on the gate troop's PlayerName still applies, for both a win and a loss.